The level-file loader's variable names describe the opposite of what they hold. For a header such as "name[40][23]", the first size counts the brace groups, which are the rows of the map. The second size counts the values inside each group. In the code these are called numCells and numRows, and inside the parsing loop "rows" steps through the values in a group while "cols" counts the groups. Anyone changing the map format or debugging a bad level file is misled by this.

The names and comments should match what each value means. How the loader reads files and the arrays it builds must stay exactly the same.

The loader splits the header line on brackets. It reads splitArray[1] into numCells and splitArray[3] into numRows, then allocates backgroundArray and entityArray as [numRows, numCells]. While parsing, each value in a brace group is written to [rows++, cols]. A line containing '}' bumps cols and resets rows to zero. So the first array index walks along a group and the second index picks the group.

The storage is effectively [x, y], with the first index being the position across a line of the map. The names say the reverse: the count of groups is called numCells, and the in-group counter is called rows. Nothing computes anything wrong; the problem is purely that the names lie.

I will rename only and keep the indexing intact. One alternative would be to transpose the arrays so that numRows comes first. That would change the shape every consumer of backgroundArray and entityArray relies on, and I don't want to risk breaking callers. So the header's first size becomes numRows and its second becomes numCols. The arrays are allocated as [numCols, numRows], and the loop writes [cols++, rows]. On a closing brace, rows++ and cols = 0.

This is the same allocation and the same write pattern under swapped names. Behaviour is identical as long as both counters start at zero, which I should confirm at their declarations. The header-example comment and the "{1,2,3}" comment need the same relabelling. Error cases stay as they are: a short or non-numeric header throws at the conversion, and too many values cause an IndexOutOfRangeException. The small password-letter tidy elsewhere is independent of this.

A test should load a small known file and check the results against the header. GetLength(0) should equal the second header size and GetLength(1) the first. A few specific cells should match, for example the third value of the second group landing at [2,1], in both arrays. It should also check that the entity array is filled once the second array begins. Running the same test before and after the rename confirms that nothing moved.